The user-training tests assume an assessment can always be retaken, but whether retakes are allowed is configured per module through its assessment's retake setting. The expired-training scenario should explicitly create an assessment with retakes enabled, so it keeps testing what it is meant to test. The policy scenario should also cover the default case: a member answers twice on an assessment that does not enable retakes and gets the expected status with no retakes left. It should also confirm that starting an assessment after the training is marked completed is still accepted.

The end-to-end test that takes an assessment, completes the training, downloads PDFs and retakes it after expiry builds its training through `AssignedAsync(category, "Hand-off")` with no extra fields. Its retake step therefore depends on whatever the assessment's retake setting defaults to. That is fragile. If retakes are opt-in, the scenario has to say so itself. `AssignedAsync` appears to accept extra form field pairs, so I'll pass `("Modules[0].Assessment.IsRetakeEnabled", "true")`. That keeps the test self-describing, and I don't have to touch the helper's defaults for every other caller.

The policy test covers marking completed and checking that no certificate exists, but nothing in it covers an assessment with retakes left at the default. Before marking completed, I'll load the training detail for `hippa-policies` and post answer "B" and then "A" through `PostAnswerAsync` on the first assessment. On the second response I'll assert the pair `(assessmentStatus, remainingRetake)` equals `(3, 0)`. Asserting both as one tuple gives a single clear failure message. I'm comparing the raw integer 3 rather than naming an enum member, because I'd rather not guess which member it is. Before relying on it, I should check the status enum to confirm that 3 is the value the service returns once the answers are used up.

After `mark-training-as-completed`, I'll also call `start-assessment` with the training id and the first module id taken from the detail. Wrapping it in `Accounts.DataAsync` probably makes the test fail if the endpoint rejects the call. After that call, the test asserts that the assigned training is still `Completed`, that exactly one "Policy Completed" mail was sent, and then tries to download the certificate. Those checks now also show that starting an assessment on a completed policy does not reset its progress or send another mail.